The template editor project doesn't compile cleanly. In the main form, several using directives refer to namespaces that are no longer needed, and there is an unused private ActiveViewHost property. The startup call that registers the drawing unit uses an ambiguous Drawing name and an outdated unit value. I want the form to build again without changing behaviour, because startup must still register millimetres before InitializeComponent runs.

The main form's constructor calls Drawing.Register(UnitType.mm) before InitializeComponent, so any designer-created control sees millimetres and the loaded palette. The unit enum member is now Millimeter. Other files in this build pass are already switching from mm and Mm to it. Also, the bare name Drawing is ambiguous here: both EvvoDex.Template.CftDrawing.Fx20 and other imported namespaces probably expose a Drawing type. Elsewhere the fix has been a using alias. Here I'd rather qualify the call as CftDrawing.Fx20.Drawing.Register, so that this one call site is clearly tied to the Fx20 drawing engine without changing how Drawing resolves for the rest of the file. The order stays the same: Register, then ColorPalette.Load, then InitializeComponent. The demo-mode check for the CARD_SE edition is untouched.

I'm also removing the using directives for Database.Common, Database.DataBase, EnvironmentSettings, Imports and its sub-namespaces, License and Printing.Procedure. I think some of them no longer exist, and the rest only add name clashes. The ActiveViewHost property appears to have no callers, so I'll delete it, but I'll search first to confirm. The check is simple: the project compiles, and a freshly opened document still measures in millimetres.